When a user clears a list such as the query history and the session ends, logging in again (possibly as another account that uses a different set of lists, like the English one) must first write the lists to disk exactly as they stand. Closing the program must do the same for the set in use. If the program is closed without anyone ever logging in, the list files on disk must stay untouched. Otherwise changes are lost, written into the wrong set, or good files get overwritten with empty lists.

The lists (history and probably recent, favorites and the watch list) are kept in Global and tied to a file suffix, Global.Options.dbPref. An empty suffix gives history.dat and "_en" gives history_en.dat. The relogin path runs through the private MDIMain.Login after Global.nc.Logout. I need to check whether that path saves the current lists before the suffix changes and the other account's lists load. If it doesn't, a "Remove all" made just before the relogin either vanishes or ends up in the other set's file. The close path needs the same check: it should save to the file for the suffix in force at that moment.

The fix I prefer is one save step that runs while the old suffix is still active, just before Login switches the account, and again when the main window closes. That step should run only if a login has actually loaded the lists. If no login ever happened, the in-memory lists are empty defaults, and saving them would wipe real files. So there needs to be some record that the lists were loaded, rather than saving unconditionally in the close handler. Whatever resets dbPref and dbIndex also needs a look, so that state does not leak between sessions.

The tests should seed history.dat and history_en.dat with one query each. The first test logs in as "user", clears the history, logs out and logs back in as User_EN. It then checks three things: dbPref is "_en", history.dat was written empty, and the English query is the one loaded. Next it clears the history again, closes the window, and checks that history_en.dat is empty. The second test cancels the login, closes the window, and checks that history.dat reads the same text as before.